The device history only survives a restart in part. After the app closes and opens again, each remembered device comes back with its identity and nothing else. Its scan and print capabilities, service information, scan action and button or push-scan settings are gone. So are its flags (first connection, watching, firmware update, just imported, BOC/BOL link) and the date a firmware update was declined. Users lose per-device push-scan setup and see prompts again. The whole device record should be kept and restored at the next start, along with the app version that saved it.

Right now the device manager loads its history by reading every file in its folder, parsing the bytes as a `DeviceInfoCapability`, and wrapping that in a new `DeviceContext`. When a context is saved, only `context.DeviceInfoCapability.ToByteArray()` goes to disk, through a temporary file that is then moved onto the device's path. Everything else the context holds lives only in memory: the other protobuf messages, the seven boolean flags, `FirmwareUpdateRejectedDate` and `AppVersion`. After a restart those come back as defaults. That is the whole cause, and it explains why push-scan settings and "already shown" flags do not survive.

I want one file per device that carries the full record, read by the same loop that reads it today. I could define a new protobuf message that wraps the others, but that means a schema change. The flags and the date are plain context properties, not proto fields, so they would need new fields anyway. A small hand-written layout with `BinaryWriter` and `BinaryReader` fits better, because each message already has `ToByteArray` and `ParseFrom`. I write the seven messages in a fixed order, each as an Int32 length followed by its bytes. A missing message gets length -1 and no bytes. After that come the seven booleans in a fixed order, the rejected date as `ToBinary()` (which keeps its `DateTimeKind`), and the app version as a length-prefixed string. The reader mirrors this with a small local generic that reads the length and returns null when it is negative.

Order is the fragile part. The reader pulls fields in sequence, so the read side has to follow the write side field for field. I will build the result as a constructor call plus an object initializer. C# evaluates the constructor argument first and then the initializer assignments left to right, so the sequence holds as long as both lists stay in the same order. Any field added later has to go at the same place in both methods.

For the version, I set `context.AppVersion` just before writing, from `IApplicationInformationService` if it resolves. I use `Mvx.TryResolve` rather than `Resolve`, so a test or early startup without that service still saves and simply keeps whatever version the context already had. A null version is written as an empty string, so it reads back as "", not null.

Existing files on disk hold only bare `DeviceInfoCapability` bytes. Under the new layout they will probably fail to parse, for example with a nonsense length or an end-of-stream error, and land in the existing catch around the load. What that catch does with such a file still needs a look, since it decides whether old history is dropped quietly or kept. The file path is still taken from `DeviceInfoCapability`, so naming does not change. The save still assumes that message is present. The -1 convention only helps the optional messages.

The test should save a context with a non-trivial `PushScanSettingInfo` and `IsWatching` set, then construct a fresh manager on the same folder. It should check that the single restored entry has the right model name, an equal push-scan message and the flag still true, and that a message never set, like `ScanActionSetting`, comes back null rather than as an empty instance. That covers message round-tripping, the flags, and the null marker.